The brace group's "rotate by slope" option is meant to be hidden when the frame being edited is a wall, unless OPEN_ALL_TREE is set. Today the visibility test compares against an "ElementHost" member that the frame host type enumeration does not have. Wall frames should hide the option, and all other frames should keep showing it.

When the horizontals group builds the rotateBySlope parameter, it sets IsVisible by comparing GLOBAL_STATE.FRAME_HOST_TYPE with GLOBAL_STATE.FrameHostType.ElementHost. The existing comment calls it an ElementHost check. ElementHost is how the rule describes wall frames, but FrameHostType has no such member. So the test is tied to a kind the enum cannot hold, and it probably does not even compile. Adding an ElementHost value to the enum would spread a new host kind through every switch over FrameHostType. Since the real question is "is this a wall?", I ask GLOBAL_STATE.IsWall() directly, after I confirm it covers every wall-hosted case. I also rewrite the comment to match.

The OPEN_ALL_TREE override stays in the condition, so the full tree still shows the option for walls. The rest of the parameter is left alone: its Name, its Caption, and the ValueString from Convert.ToString that UpdateFromRuleParameters reads back with UpdateBoolean. Hiding the option only affects what the user sees. The stored RotateBySlope value is still written for walls. A test should check three cases: the option is hidden for a wall frame, visible for a non-wall frame, and visible for a wall frame when OPEN_ALL_TREE is true.